In the uniform area-load component, the branches that create loads for a list, a single SAP area, or a finite element use terse local names such as `lla` and `ahs`. In the list branch, `lla` even holds a whole list of loads, while in the other branches it holds a single load. Anyone reading or extending this code has to stop and work out what each name means. I want the locals renamed so their role is obvious. Behaviour, outputs and the IDs recorded for existing data must stay exactly the same.

Right now each of the three input branches calls `pelnoVan.allocateLoadAreaUniform` and stores the result in `lla`. In the list case that result is a `List<StructLoad>`; in the `GH_SAPAreaGoo` and `GH_StructFiniteElement` cases it is a single `StructLoad`. The branch then wraps each result in `GH_StructLoad` inside a list called `ahs`, adds each load's `ID` to `mExistData`, and calls `DA.SetDataList(0, ...)` before returning. The same cryptic name covers both a list and a scalar, and neither name says what it holds. That is the whole problem. The code works, but it is harder than it should be to read and review.

I'll use `loads` for the list returned in the list branch and `load` for the single result in the other two branches. The wrapped output list becomes `ghLoads` in all three, which ties it to its `GH_StructLoad` element type. I could also fold the two single-element branches into a shared helper, since they are nearly identical. I'm holding back on that here. It would change structure, not just naming, and a rename alone is easy to verify by eye.

Each branch declares its locals inside its own block, so reusing `ghLoads` across the branches does not clash. I should still check that nothing outside these blocks, such as an enclosing scope or a field, is already called `loads`, `load` or `ghLoads`. A clash would either fail to compile or, for a field, be silently shadowed. Everything else stays exactly as it is: the call arguments, including `factor * force`; the capacities, `loads.Count` and 1; the order of `mExistData.Add` relative to building the output; and the early returns. The existing comments still read correctly after the rename, so they can stay.

No new behaviour needs testing. The useful check is a regression one: feed each of the three input kinds through the component and confirm the output list count and load IDs match what they were before. Also confirm that `mExistData` gets exactly one ID per produced load, in the same order. Apart from that, a clean build is the main assurance.